The test methods in the game's journey test class all start with a code such as J2_, J3_, J10_ or J17_ before the descriptive part of the name. These codes are not explained anywhere a reader of the tests would look, and they clutter the test runner output. The same code appears on several tests (J10, J11, J14), so it does not even identify a test uniquely. Please drop these prefixes so each test is known only by its plain-English sentence name. What the tests do must stay exactly the same.

The test class in the Game.Tests namespace has a set of xUnit [Fact] methods that each walk through one player journey. Examples are starting a new game, continuing from the last save, using the load list, travelling between star points, moving to the next sector, hitting zero fuel and getting the SOS panel, opening the pause menu, and the music mixer crossfade. Every method name begins with a J-number prefix, such as J2_NewGameBuildsTheProfileTheStarMapAndTheHud or J17_TheMixerCrossfadesExplorationAndBattleAndTheShopPlaysItsNewsTrack. After the prefix comes a readable sentence that already describes the behaviour being checked.

The problem is that the prefix carries no meaning inside the code. It probably points to some external list of journeys, but nothing in this class explains it. It also repeats: two tests share J2, two share J10, three share J11, and two share J14. So it works neither as a unique key nor as documentation. In test output it pushes the useful words further right and adds noise. The sentence names are already distinct from one another, so the prefix isn't needed to tell tests apart.

The simplest fix is to rename each method by removing the leading J-code and its underscore and leaving the rest of the name as it is. I considered another option: keeping the grouping through xUnit's [Trait] attribute, or through a DisplayName that carries the journey number. That would keep the link to whatever list the numbers come from. But the request is to make the tests stand on their own, and adding traits brings in new metadata that someone has to maintain. I'll keep to a plain rename. If someone later wants the grouping back, a trait can be added then.

Test bodies must not change. These methods call helpers such as NewGame, Fly, Reachable, SavedYesterday, StandOnTheFinish, and SceneManager.LoadScene("GeneralMap"), and they touch Profile.SaveGameData and Profile.PlayerSettings. None of that is affected by the renames. I need to make sure no two new names collide. The remaining sentences are all different, so they don't. Another thing to check is whether anything refers to these tests by name, for example a CI filter, a test playlist, documentation, or a comment that names J-numbered tests. A filter on a name like "J11_" would quietly stop matching anything. I'll search the project for those patterns, since only this file is changing and other files may still hold exactly such references.

I also need to make sure I catch every prefixed method in this file, not just the obvious ones. Private helpers and any non-test methods don't carry the prefix, judging by their names, so they stay as they are. If any [Theory] or other fact in the file still has a J-prefix, it should be renamed the same way so the naming stays consistent.

No new test is needed, because this is a pure rename. The check is that the suite still finds and runs the same number of tests and that they pass just as before. Comparing the list of discovered test names before and after the rename should show only the prefix gone from each one, with none lost or added.